In the Flappy tutorial scene the jet flies out of the camera's view during the tutorial's six flights. The player loses sight of the jet they are meant to be learning to control. The jet should stay visible on screen for all six flights.

Right now the jet starts at (-5, 0, 0) and gets a Rigidbody2D marked kinematic, with gravityScale left at its default. The tutorial probably switches the body to dynamic when a flight begins. At full gravity, and starting at the vertical centre, the arcs carry the jet past the top or bottom edge of the camera within the six flights. I could change the camera size or clamp the jet's position in code. Both would change how the game feels and reach beyond this setup.

Instead I'll halve gravity to 0.5 and start the jet a unit lower, at y = -1, so the slower arcs have headroom above. I'll keep a short comment beside gravityScale explaining why it isn't the default. The body stays kinematic at spawn as before. A test should run the six scripted flights and check that the jet's bounds stay inside the camera's viewport the whole time. The flap impulse elsewhere still needs a look, since a lower gravity makes each flap climb higher.